Converting a point to a grid cell returns a cell one step up and one step to the left of where the point actually is. For example, (120, 60) gives (1, 0). Any point within the first two pitches of an edge maps to cell 0. Hit-testing needs the true cell under the point.

The method computes `column` and `row` by flooring `pos.X` and `pos.Y` divided by `columnWidth`. It then subtracts one from each before clamping with `Math.Max(0, …)`. Because of that subtraction, every result is shifted back by a cell. The first two pitches on each axis also collapse into cell 0, so a click in the second cell is reported as the first. The floor division already gives the zero-based index, so the extra `- 1` is simply wrong. I want to drop it and keep the clamp, so that negative positions still land on 0.

I keep `Math.Max` rather than reaching for something else. It still passes NaN through, so a 0/0 point still comes back as NaN, and the comment needs to say that and give the corrected example, (120, 60) → (2, 1). Callers that compensated for the offset probably need a look. A test should check that (120, 60) maps to (2, 1) at that pitch, that a point inside the second cell gives index 1, that negative input gives 0, and that NaN still comes back for the 0/0 case.